Skill data fails to load correctly on machines whose system locale uses a comma as the decimal separator, such as German or French. Fractional values in the skill table, like magnification, constant values, increases and effect sizes, are written with a period. On those machines they either throw while parsing or come out wrong. Skill loading needs to give the same numbers on every machine, whatever the OS regional settings are, so damage scaling and effect sizes do not change from player to player.

In SkillData, the loading code reads each column from hTable as a string and converts the numeric ones. The fractional fields are MagnificationValue, MagnificationIncrease, ConstantValue, ConstantIncrease, EffectImageSize and PlusEffectSize. They go through float.Parse with no format provider, so the thread's current culture decides the decimal separator. The data is probably authored with periods. Under a comma-decimal culture, a value like "1.5" either throws a FormatException or has the period treated as a group separator, giving something like 15. Either result is bad, and the second one is silent.

The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I prefer this to setting CultureInfo.CurrentCulture globally at startup, because a global setting also changes how numbers are shown to users and relies on initialization order. Pinning the culture at the parse site keeps the fix local and explicit. The int.Parse calls, such as Speed, MPConsume, ImageName and PlusStartEffectImage, don't involve a decimal separator. Integer parsing is much less sensitive to culture, so I'll leave those alone for now, though being consistent later wouldn't hurt. Other data classes that parse floats from the same kind of table probably have the same problem and need a look, but I'm keeping this change to this file.

A test should load or parse a row with values like "1.5" and "0.25" while CurrentCulture is set to de-DE. It should assert that the resulting floats equal 1.5f and 0.25f, and run the same check under en-US to confirm nothing else changes. It's also worth confirming that whole numbers without a decimal point, like "2", still parse under invariant culture.